Deletar_ApagarBubbleMysql cannot be awaited today. A caller therefore cannot know when the deletion of payables has finished, cannot sequence the next sync step after it, and cannot observe its completion or failure. It also leaves the tonomeiodeumaconversacombubble flag in an unknown state when the call returns. The routine should become awaitable, the same way the matching receivables deletion routine is being changed, while its behaviour stays the same.

Deletar_ApagarBubbleMysql is declared Async Sub. It sets tonomeiodeumaconversacombubble to True, checks the internet connection with an await, opens MySQL, then walks datos_app.Rows and awaits the remote calls. Because it is a Sub, the caller gets control back at the first await and has nothing to wait on. The flag can still be True while the caller moves on, and any exception escaping the method cannot be observed by the caller. Deletar_AreceberBubbleMysql has the same shape and is getting the same treatment, so I want the two to match. Making it Async Function … As Task keeps the body as it is. The early exits, after no connection, after a failed open, and when tosemConexaoComServidorMysql is already set, become Exit Function, and End Sub becomes End Function.

Call sites probably need a look so they Await the returned Task; without that, nothing improves and the compiler may warn. A test should await the call and then assert that the local rows were removed and the flag is False. It should also cover the no-connection path, where retorno is False.